This file still imports namespaces it no longer uses: account, settlement, page, order-screen, service-helper and chart namespaces. These dead imports clutter the header and tie the file to namespaces that are being reorganized. The file should import only what it uses and still compile.

The file currently imports Belroza.Mobile.UI.Models.Accounts, Models.Settlements, UI.Pages, UI.Orders, Services.Services.Helpers and Models.Charts alongside the imports it actually relies on: Models.Orders, Models.Prices, Models.Queries, Services.Settings, System.Net.Http, and the OxyPlot namespaces. Models in the project are being regrouped. For example, order responses like ResponseOrden live in Models.Orders, and withdrawals get their own AccountMovements namespace. So some of these imports probably point at namespaces that are shrinking or may disappear, which would turn a harmless leftover into a build error.

I keep every import that is still in use, OxyPlot included, and drop only the six listed. I don't rename or move anything here. Before removing each one, I still need to check that no type in the file resolves through it, such as a chart model or helper class. A successful build of the project is the real test, since a missing import shows up only as a compile error.